The start screen script carries a number of local variable and parameter names that are confusing or misleading. One boolean called "isTouchDevice" actually records whether a tap happened this frame. Another local is named in shouting caps like a constant, and some names use leading underscores or odd prefixes. This makes the code harder to read and review, and the tap-detection name in particular invites wrong assumptions. I want these names made clear and consistent with normal C# conventions. Behavior must not change: this is a readability cleanup only.

The script has several local names that either lie about what they hold or break the casing style used elsewhere. The worst is in the easter-egg tap handling. A bool named isTouchDevice starts false and is set true when the first touch ends, or when the left mouse button goes down. Then it gates the raycast toward the head. It never says anything about the device. The comment above it already reads "Whether a tap happened this frame", so I'll call it tapped, which matches both the comment and the later check.

The other names are style problems rather than wrong meanings. In the reward-button scaling loop there is a copy of the struct named OurButton in PascalCase. It is the element read from rewardVideoButtons, given a new scaler, and written back. I'll call it pair, since the type is AdButtonPair. ReplaceThemeButtonIndex takes NEW_INDEX and OLD_INDEX, which look like constants, so they become newIndex and oldIndex. The AdButtonPair.Create factory uses _button, _parent and __Ret. The Android home-intent block holds jc_UP for the UnityPlayer class, which becomes unityPlayer. The local cached from XPromo.instance is instanceXPromo in two places, and xPromo reads better.

Because this is only renaming, I have to make sure no rename changes what a name binds to. The one real risk is in Create. Once the parameters are button and parent, the assignments become pair.button = button and pair.parent = parent. Inside a static method of the struct there is no implicit this. So the bare names resolve to the parameters, and the member access on pair makes the target explicit. The struct is definitely assigned field by field before it is returned, as before, and scaler is still set to 1.0f. In the scaling loop, struct copy semantics are unchanged. The value is copied out, changed, and stored back before parent's localScale is set from pair.scaler. The ordering matters and stays as it is.

In the xPromo button listener, the lambda captures the local. Renaming it keeps the same capture of the same instance, including in the nested popup callback that opens xPromotionURL when result is 0. The new name xPromo must not shadow a field or property with that name on StartScreen. I should check the class members before committing, because a clash there would quietly change what the lambdas read. The same goes for pair and tapped. For unityPlayer, the using blocks still dispose the same objects in the same nesting.

Nothing outside the file should need to change. Every renamed identifier is a local or a parameter of a private or nested-static method, not a serialized field. Unity serialization and inspector bindings are keyed on field names, so they are unaffected. Callers of Create and ReplaceThemeButtonIndex pass arguments by position, so parameter names don't matter. Still, a quick search for named-argument calls such as NEW_INDEX: or _button: is worth doing.

There is no new behavior to test. The useful check is that the project compiles for the editor and for the Android and iOS defines, because the tap code and the home-intent code sit inside platform #if blocks. Beyond that, a quick manual look is enough. The reward buttons should still ease toward the target scale. Tapping the head should still trigger the easter egg. The xPromo button should still show the popup or open the URL depending on language and custom message.